Parking levels cannot be won. Once the last checkpoint is passed and parking opens, the vehicle can sit still in the bay and nothing happens: the accuracy progress bar never moves and the game is never declared won. The minimap also does not point at the chosen parking spot, and the number of checkpoints cleared is not kept anywhere for the rest of the game to read. A parked, stopped vehicle should end the level as a win, for both bay-style and accuracy-scored parking areas. The HUD should show live accuracy, and the minimap should mark the target.

Right now `Update` in ParkingArea only returns early when there is no vehicle and does nothing else. So `canPark`, `winningAcc` and the min/max position and angle limits are never used to decide an outcome. When the target group is picked, `areaPosition` is set but the minimap is never told about it. I also need a transform whose forward gives the bay's heading, so I'll keep `targetGroup.transform` as `parkingAreaCenter` and call `minimap.UpdateParkingAreaPosition(areaPosition)` right there. `checkPointsCount` should follow `checkpointIdx` both when a checkpoint is hit and in the reset path that hides the parking area, so whatever reads it sees the current progress.

In `Update`, I skip the work when parking isn't open yet, when the game has already ended, or when the area type is passThrough. The `gameEnd` guard also stops `GameOver(true)` from firing on every later frame. Collider areas already track `playerInParkingArea`, so there the win is simply being inside the area while `MostlyStopped()`. Other areas get a score. Distance is measured on the ground plane, so I zero the car's y; that probably assumes `areaPosition` is flat too, which still needs a check. The angle is taken against `parkingAreaCenter.forward`. `Mathf.InverseLerp` clamps, so each accuracy stays in 0–100: full inside the min limits, zero past the max limits. The cast to int and the integer mean truncate, and that matters right at `winningAcc`. The progress bar gets the score, the speed, and whether the vehicle is still moving. Requiring a stop keeps a car from winning just by rolling through the bay.

Tests should cover several cases. A stopped car at the centre and correctly aligned wins exactly once. A car inside the min limits scores 100, and one beyond the max limits scores 0. A moving car never wins. Nothing fires before `canPark` or for passThrough areas. `checkPointsCount` tracks the index through checkpoint hits and resets.